The ProductDetail screen class is cluttered with casts that do nothing useful. ShowAuditHistory wraps its invocation in a long MethodInvocation<ProductDetail, DetailsClass> cast just to call Execute. Every property, command and method accessor routes the GetItem result through object before casting it to its typed screen property. This makes a simple class hard to read and review. The same noise runs through the other screen classes. I want it cleaned up so each member says only what it needs to, with screen behaviour unchanged: the same properties resolve and ShowAuditHistory runs as before.

Today ShowAuditHistory on ProductDetail calls this.Details.Methods.ShowAuditHistory.CreateInvocation(), casts the result to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<ProductDetail, ProductDetail.DetailsClass>, and then calls Execute. The typed accessors in the nested property, command and method sets each call base.GetItem with the matching key from PropertySetProperties, CommandSetProperties or MethodSetProperties. They cast the result first to object and then to the concrete type: ScreenReferenceProperty, ScreenLocalProperty, ScreenCollectionProperty, ScreenCommand or ScreenMethod, each parameterised on ProductDetail and its DetailsClass. That covers Product, ProductId, ProductDependencies, FilteredProductsByGroup, ProductGroupParentGroup, SelectedParentProductGroupsByName and ProductPrices, plus the ShowAuditHistory command and method.

Neither pattern changes what happens at runtime. A cast to object and then to a class type does the same runtime type check as a direct cast. The only reason for the object hop is to get past the compiler when there is no static conversion between the two types. GetItem probably returns a base or interface type that the screen property types derive from or implement, so a direct downcast is legal and the hop is noise. Likewise, the invocation cast exists only to reach Execute. If the type CreateInvocation returns already exposes Execute, the cast is just a long type name around a call.

I'll take the minimal route: drop the object step and keep the single typed cast in each accessor, and call Execute straight on the invocation. I won't drop the accessor casts altogether or change the return types. The properties are typed precisely so screen code gets the generic property types, and GetItem alone doesn't give that. I also won't add helpers or generic wrappers around GetItem. That would move the noise rather than remove it and would break the simple one-expression shape these accessors share.

The compiler settles most edge cases. If GetItem's static return type has no conversion to one of the target types, the direct cast fails to build, and that accessor keeps its intermediate step. The subtler case is Execute. If the base invocation type and MethodInvocation each declare their own Execute, with one hiding the other through new rather than overriding it, then removing the cast changes which method is bound. I still need to check that CreateInvocation's return type and MethodInvocation resolve to the same Execute before relying on this. Null is not a concern: a direct cast of null passes through just as the double cast does.

The same cleanup belongs in the other screens so they stay consistent. EditableProductGroups has the same invocation casts in ProductsEditSelected and ProductsAddAndEditNew. Its CreateInstance casts a new instance to its own type, and ProductsQuery casts SelectedItem.Details to ProductGroup.DetailsClass and sends the Loader through object. SalesOrderDetail has ShowAuditHistory, PostponeOrder, CancelOrder, ProduceOrder, AcceptOrder, PayOrder and DeliverOrder, plus an Application property that casts Application.Current. ShopDetail does the same in its AddAndEditNew and EditSelected methods. Each of those needs the same check that the types still line up without the extra cast.

There is no behaviour to add, so a test should pin down that nothing moved. The ProductDetail screen should open and every typed accessor should return a non-null item of the expected generic type for its key. Invoking ShowAuditHistory should still run the screen's handler. A clean build across all the touched screens is the first check, since any cast that was doing real work shows up there.